In the auto-updater window, the four text blocks that show the update messages and header messages have generic numbered names (textBlock1 through textBlock4). That makes it hard to tell which control shows which resource string. They should be given descriptive names so the localization code is easy to read and maintain.

The localization method in Telbeno.Lmo.AutoUpdater sets Retry, Exit and lblNote from Resource. It then assigns AutoUpdaterMessage1, AutoUpdaterMessage2, AutoUpdaterHeaderMessage1 and AutoUpdaterHeaderMessage2 to textBlock1 through textBlock4. The numbering does not match the content. textBlock3 and textBlock4 hold the header texts, so a reader has to check the resource names to know what each block is. I will rename the controls after their resource keys: textBlockMessage1, textBlockMessage2, textBlockHeaderMessage1 and textBlockHeaderMessage2. That way each assignment reads as a direct mapping, and no extra comments are needed.

These fields are probably generated from x:Name attributes in the window's XAML. Renaming them here means the XAML names have to change too, or the build breaks. I also need to search for any other code-behind, styles or bindings that still refer to the old names. Nothing visible should change, so a test only needs to confirm that each block still shows its own resource string after the rename.